When a video summary first starts playing, the viewer can crash if the playback time falls outside any recorded segment, because there is then no segment start offset to seek to. Playback should instead skip ahead to the next segment and continue normally.

The periodic playback update asks VideoSummaryData for the position data at PlayBackTime and reads SegmentStartFileOffset, which is a nullable TimeSpan. On the first pass after initialization, AfterInit sends the player straight to fileOffset.Value. If the time lies in a gap between segments, the offset is null and .Value throws. The code further down already handles a null offset by asking GetNextSegmentStartFileOffset and seeking there. So I only need to guard the init branch with fileOffset.HasValue and let the null case drop through to that existing jump path. That is better than adding a separate null branch inside the init block.

Once the jump path runs during init, AfterInit must also be cleared there. Otherwise the init seek fires again on a later tick. GetNextSegmentStartFileOffset can also return null when there is no later segment, and that still needs a look. A test should start playback at a time between segments, check that there is no exception, that the position lands on the next segment start, and that AfterInit is false afterward.